The iOS AutoPay screen no longer lines up with the shared AutoPay view model or the base view controller after their recent rework. Most of its bindings still point at old member names, the validation rows use an old validation API, and the Save and Cancel buttons call commands that no longer exist. The screen needs to show the vehicle, payment, plan and date details again, show inline validation for amount, payment method, email and terms, and run the correct save and go-back actions. This matters because until then the iOS app cannot build against the updated core.

The AutoPay view controller builds its layout by pinning the main content stack and the button stack to the base class's `ScrollView`. It then wires a large binding set to the `AutoPayViewModel`. The header binds to `MakeModelLabelText` and `SpeedPayAmountDue`. The account and plan rows bind to `AccountNumberPlainText` and `AutopayPlanId`. The date picker binds to `StartDate`, `MinimumStartDate`, `MaximumStartDate` and `IsDatePickerExpanded`. Every validation row reads `.InlineValidation` for its text and `.IsInvalid` for its visibility. The Save and Cancel buttons cast the view model and call `SaveCommand` and `CancelCommand`. The view model has been reshaped, so all of these paths are stale. The base controller now exposes its scroll view as `KeyboardFriendlyScrollView`, and validated fields now surface `FirstErrorMessage` and `ShowMessage`.

I want to fix this at the view layer by re-pointing each binding at the view model's current members. I do not want to add compatibility aliases back into the view model. Aliases would leave two names for one value, and the sibling iOS views are being moved to the new names in the same way. The mapping is mostly direct. `MakeAndYear` drives the make label. `MonthlyPaymentText` drives both the amount-due label and the scheduled-payment row. `AccountNumber` and `PlanId` fill the detail rows. `SelectedPaymentMethodName` and `ScheduledPaymentFrequencyText` title their buttons. The date picker uses `PlanStartDate` with two-way binding, the `PlanStartMinDatePickerDate` and `PlanStartMaxDatePickerDate` bounds, and `ShowDatePicker` for visibility. For the validated inputs I bind to the field objects: `EnteredTotalAmountDue`, `SelectedWallet`, `EmailField` and `TermsAndConditionsField`. Each one uses `FirstErrorMessage` through the existing `StringToFormattedStringConverter` and `ShowMessage` for visibility. The email bottom border also follows `ShowMessage`.

A few spots need more care than a rename. The amount button title now comes from the nested path `EnteredTotalAmountDue.Value`. I need to check that this value is a string, or at least something MvvmCross can turn into a title sensibly. If it is numeric, it probably needs a converter. The terms checkbox now binds two-way to `TermsAndConditionsField.Value` rather than to the field itself. Its type should be a bool so `Selected` round-trips. The confirm-delete interaction binding now names its target with `nameof(ConfirmDeleteRecurringInteraction)` as a string instead of an expression. The target property is the same, so the interaction still reaches `OnInteractionRequested` through the `Requested` handler.

The converters used here, including `BooleanInversionValueConverter`, `BooleanToVisibilityValueConverter` and `ErrorToBottomBorderColorConverter`, now live under the iOS converters namespace. I import that namespace and drop the usings for the API AutoPay input models, core input validation and general utilities, because nothing here refers to them anymore. The layout constraints change only in which scroll view the top and bottom anchors point at. Padding values stay as they are.

The button handlers still cast `ViewModel` to `AutoPayViewModel` and now run `SaveEditChangesCommand` and `GoBackCommand`. I keep the direct-call approach rather than moving these to bindings, so the behaviour is unchanged apart from the command names. The same pattern of renames applies to the auto-pay summary screen and the contact-info screen, and I should keep those consistent with this one.

To test, the screen needs to open in both its editing and non-editing states. The plan id row and the input stack should appear only while `IsEditing` is true, and the start-date button should appear only when it is false. The header and detail rows should show real values, with no binding warnings in the log. Entering an empty amount, leaving the payment method blank, typing a bad email and leaving terms unchecked should each show its own error row and message. Save and Cancel should invoke the renamed commands, and the date picker should stay within its min and max dates.